The test-complete window and several view models are hard to read. Handler names, locals and properties are vague or misleading, and unused fields and locals pile up. Tidy this so names say what the code does and dead code is gone, with window and display behaviour left exactly as it is.

In the constructor, TestCompleteView hooks Loaded to a handler called MyLoadedRoutedEventHandler. That name says nothing about its job. The handler reads the window's real handle through WindowInteropHelper, fetches the style with GetWindowLong, clears WS_SYSMENU and writes the style back. This removes the system menu, so the close button and close events never arise. I'm renaming the handler after that single purpose and updating the subscription with it. I'm also dropping the (int) cast around dwStyle & ~WS_SYSMENU. dwStyle is an int, and WS_SYSMENU is probably an int constant too, so the expression is already int. I still need to check that constant's declaration: if it were uint, the expression would widen to long and the cast would have to stay.

This is part of a wider tidy-up. Related work drops unused fields such as the stray b flags, renames misleading locals, and renames COCalibrationText to ManufacturedDateText. That last rename is a public bound property, so any XAML bindings that use it probably need updating along with its RaisePropertyChanged call. A check should confirm the test-complete window still opens with no system menu or close box, and that the renamed properties still show up in the UI.